Saving progress can destroy the existing save. The file is truncated as soon as a write starts, so if writing fails partway (disk full, crash, exception), the player loses both the new data and their previous save. A failed save should leave the prior save file intact, and an interrupted write should never corrupt it.

Right now the save path opens a FileStream on the real path with FileMode.Create, which truncates the old file before anything is written, and returns true from inside the StreamWriter block. The failure handler higher up then deletes saveFile if it exists. So any error during writing leaves either a truncated file or, after that cleanup, no save at all. The earlier contents are gone either way.

I want to write to a sibling file, path + ".tmp", let both using blocks close so the data is flushed, and only then swap it in. I use File.Replace when the target exists, and File.Move when it doesn't, since Replace needs an existing destination. The return true moves after the swap, so success means the real file was updated. The cleanup in the failure handler must now delete saveFile + ".tmp" and leave saveFile alone. That assumes saveFile there is the same string passed in as path, which I should confirm. A test should force the write to fail and check that the original save is unchanged and no .tmp file remains. It should also check that a first-time save creates the file.